The project does not compile because SoftHardEdge_Type is declared in more than one place, and so are several other enums, classes and structs. Each type needs exactly one live definition so the build succeeds. The duplicate copies should be kept in the source rather than thrown away.

This file declares SoftHardEdge_Type just above the edge drag handle. The enum's summary says Button stands for the bottom edge, and that AllSoft and none only steer clamping in the debug controller. The same enum name is already built from 005_EnhancedScrollerDemos/src/UI_SixEasyRoadsEditor.cs, so the compiler probably reports a duplicate type definition in the global namespace. Several other files have the same collision, with TipoPropiedadObjeto, Gizmos2DType, TexturasPTW, Gizmos2d and SliderDataPathType. Those get the same treatment, and some of them also lose using directives they no longer need.

I am wrapping this copy in #if false with a comment naming the file the live definition comes from. I am not deleting it, so the text stays easy to compare or restore. I am also not renaming it, because callers here use the shared name. The risk is that the two definitions differ. The members of the live enum still need a check, since a missing one such as AllSoft would break the handle code. A clean build that shows no duplicate-type errors and no missing-member errors is the check I want.